The scene tests for the message boxes only check that a box's game object shows up on screen, for example that the game-start box or the exit box is listed. They never check what the player actually reads. A box could open with empty or wrong text and the tests would still pass. The company panel's rank label is not checked either. The tests should assert the visible text: the game-start description, the exit prompt, and the rank label as the rank changes. Broken or missing localized text in these places should make a test fail.

Today the game-start test asserts that `screen Y_Window_Root` contains "m_Y_MessageBox_GameStart", and the back-key test asserts "m_Z_MessageBox_Exit" in the Z root's screen output. That proves only that an object with that name is active. These boxes get their text from their own localized labels, not from code, so reading the label text is the only way to catch a missing or wrong string.

I want to read the labels through the same `Label(path)` helper the tests already use for the status and date labels. That needs the scene registry to know the paths: the GameStart, GameEnd, Indie_Game_Developer and Exit boxes, their `_Desc` labels, and `Panel_Company/Rank_Label`, each label registered with UILabel and Custom_UILocalize. The registry's list of top-level names also uses the "m_"-prefixed names for these boxes. I'll switch those entries to the unprefixed object names so the paths resolve. I could instead parse the screen dump for label lines, but that would bind the tests to the dump's formatting and to whole hierarchy paths, which is brittle.

For the game-start text, I assert only the opening sentence with StartsWith, so later wording further on does not break the test. The exit prompt is short, so I can pin it exactly. For rank, I check "Rank 1" after reaching the first threshold without a popup, then "Rank 2" alongside the congratulation box. That shows the panel label follows m_S_Rank and not only the popup.

One timing issue: after `key Escape`, the label may not be localized or filled in until a frame passes. So I add "wait 0.1" before reading Exit_Desc. The state assert on m_CurrentMessageBox_Z sits after that wait, so it just runs later. The GameEnd registration lets the progression test check the reward sentence at the end of its description with EndsWith.